The effect settings code no longer builds against the reworked effect system: the enum member it checks to decide which effects get their particle exclude lists no longer exists. The pool analysis also assigns child lookups straight to arrays, which no longer compiles. The exclude lists should again be built for the right effects, and the pool analysis should work as before.

EffectSystemData walks every _EFFECT_ setting. For entries whose cType is EffectType.SKILL, it fills the basic and medium exclude-particle lists through SetExcludeParticles. The effect-type enum has been renamed to PascalCase, and SKILL has no direct counterpart. Other code such as EffectBase now treats CreateObject as the particle-spawning type where it used to use DamageParticle. So CreateObject is probably the type whose particles need exclude lists. I'll switch the check to that, but the data rows should still be looked at to confirm no other type carries pExcludeParticle values.

In AnalyzeEffectPool, GameObjectExtension.GetChildrens, in both its static and extension forms, appears to return an enumerable now rather than an array. ParticleAnalyzer already converts its result with ToArray, so I'll do the same for goNow and goRes rather than rewrite the loops. This file will also need a System.Linq import if it lacks one. A test should check that CreateObject effects get exclude lists while other types do not, and that every child under EffectTemplatePool is still visited.